In BarrierObj, the two places that set up a barrier from its data key read the barrier's type into a local variable named `a`. It then sets `barrier.Type` and picks the sprite from `BarrierSprite`. The name says nothing about what the value is, which makes the setup code harder to read and maintain. Rename it so the code reads clearly, with no change in behaviour.

Both places in BarrierObj do the same thing. The first also positions the object with `GetPositionByRowCol`, and the second only reassigns the key. Each parses `dDataGameBarrier[key]["type"]` into an int called `a`, stores it in `barrier.Type`, and uses `a-1` to index `GameController.Instance.BarrierSprite`. The value is plainly the barrier type, and `a` hides that. Whoever reads the sprite line has to trace back to see that the index comes from the type, shifted by one.

I'm renaming the local to `type` in both places and leaving everything else alone, including the parse, the `-1` offset and the order of statements. `type` is a legal C# identifier, so it compiles. Pulling the shared three lines into a helper is tempting, but it would reach beyond a naming cleanup. I'll leave it for later. Since the variable is local, nothing outside these methods is affected. Behaviour does not change, so any existing tests should still pass as before.